When the app is paused while the stopwatch runs and then resumed, the stopwatch should carry on from its count plus the time spent away. Today resuming throws the count away, and a pause while the stopwatch is stopped still changes its counters.

In ControlGPS, OnApplicationPause records timePaused when it is paused while start is set. Every other call overwrites day, hour, minute and second with the clock's hour, minute, second and millisecond taken one by one from DateTime.Now minus timePaused. That throws away the running count. Each part can go negative when a boundary is crossed, for example 10:59 to 11:00. The same thing happens with a stale timePaused when the stopwatch is not running. ControlGPS_ograniczony has the same logic and needs the same fix.

I'll act on resume only when start is set. I'll build a TimeSpan from day, hour and minute, add DateTime.Now minus timePaused, and write back TotalHours, Minutes and Seconds. That gives the carry at 60, and day is not capped at 24. I won't touch second. Tests should check that coming back after 2 s gives "00:00:02:52". They should check that a pause and resume while stopped changes nothing. With minute set to 59, a 1 s pause should carry to (1, 1, 0).